Reinstalling a cab-based package fails whenever a file from an earlier install is already in the target folder, because moving the extracted file there throws. Also, registry keys opened while looking for 7z.exe are never closed. A repeat install should simply replace the old files.

Today the install loop takes each file that was extracted to Global.TempDir, builds the destination path with Path.Combine, and calls System.IO.File.Move. The existing comment already says Move throws if a file of that name exists. So any second install into the same folder stops at the first leftover file, and the registration of .dll and .ax files after it never runs. I am calling File.Delete on the destination before the move. File.Delete does nothing when the file is missing, so a first install is unaffected. I prefer this to skipping existing files, because a skip would keep stale binaries from the older version. A locked or read-only old file probably still throws, and I should check how the caller reports that.

In the 7z lookup, I close SevenZipKey inside its block and softwareKey after it, so the handles are released. Other files close their registry keys in the same way. A test should install twice into one folder, check that the second run succeeds with the new file contents, and check that the DLLs are still registered.